The data access layer's operation status for connection failures is being renamed. The old name suggested only a bad connection string, but the status really means the database could not be reached for any reason. The business layer translates these statuses in many places, and those translations must follow the new name, or the solution will not build. Nothing visible to callers should change. When the database cannot be reached, business components should still report their existing connection-string error status, and every other status should map as it does today.

Throughout the business layer, methods switch on `DALC.LIB.GeneralDAL.OperationStatus` and turn each value into a component-level status. This file alone has five such switches. Each one has a case for `OperationStatus.ErrorInConnectionString` that yields `LIB.GeneralBLL.ComponentStatus.ErrorInConnectionString`. The same pattern shows up in the Anbar, Pay, Setting and search components, with their own status enums such as `axAnbarComponentStatus`, `axSearchComponentStatus` and `axDaftarKolComponentStatus`. In the DAL the failure is now called `CanNotAccessDB`, because it covers more than a malformed connection string. So every case label that names the old member has to point at the new one.

I am only retargeting the DAL side of each mapping. The BLL statuses keep their `ErrorInConnectionString` name. One option is to rename those too. That would spread into UI and calling code that checks them, and it would widen the change beyond what the DAL rename needs. Another option is to keep the old member in the DAL enum as an alias with the same value. That would avoid touching these files, but the misleading name would stay alive and keep getting used, so I would rather update the callers directly. The assignments and the `break`/`return` structure in each case stay exactly as they are. The `UnhandledError` and `InvalidArgument` arms nearby stay untouched.

Beyond the files in front of me, there are probably more switches over this enum elsewhere in the BLL. I need to find every reference to the old member across the solution, not just in case labels. I should also check whether anything turns the status into text or parses it by name, for example logging, `ToString` or `Enum.Parse`. Such code would quietly change behaviour rather than fail to compile. Any `default` arms that might have been catching an unmatched value deserve a look as well.

A test should pin down that the DAL's database-access failure, passed through each translating method, still comes out as the component's `ErrorInConnectionString` status. It should also confirm that success, unhandled-error and invalid-argument results map as before. A full build of the solution is the main check that no reference to the old name is left.